The curve editor's presets button cannot open its menu, and its new layout and hit-testing code has nothing to read sizes, heights or a control's position through. That code does not build. The presets menu should pop up at the button, and the editor should work with plain size and position values.

This class already holds small pass-through helpers that take two trailing integers and ignore them. One example returns timer.Interval directly. The new curve editor code calls a ShowDropDown helper with the presets menu, the presets button, offsets 0, 0 and the integers 457 and 398. It probably also needs helpers for a SizeF's height, a Size's height and a control's Location. None of these exist yet, so the calls fail. I am adding them in the same form as the existing helpers. Each one only wraps the framework member, and the integer pair has no effect, which keeps the call sites consistent. I take SizeF and Size by ref, probably so the signatures match how the callers pass them.

ShowDropDown forwards to menu.Show(control, x, y). With offsets 0, 0 the menu should open at the button's top-left corner in the button's own coordinates. A test should check three things. The presets menu opens anchored to the button. Each getter returns exactly the framework value whatever integers are passed. A zero or empty size comes back unchanged.